Page code-behind resolves localized strings by casting each translation extension to IMarkupExtension before calling ProvideValue(null). The cast is noisy and pulls in Xamarin.Forms.Xaml only for that. These helpers should read as plain calls and still return the same translated strings.

Today TranslateLoc and the Translate helper cast a new TExtension or TLocExtension to IMarkupExtension, call ProvideValue(null), and cast the result to string. Other pages do the same inline for button and label text, and for NullConverter in a binding. That cast only compiles if ProvideValue is reachable through the interface. It is needed only if the extension classes do not expose ProvideValue publicly. I still need to check that TExtension, TLocExtension and NullConverter each have a public ProvideValue. If one implements it only explicitly, the direct call will not compile. I keep the outer string and IValueConverter casts, since I have not confirmed the return types.

Once the casts are gone, IMarkupExtension is probably the only reason for the Xamarin.Forms.Xaml using. I still need to check each file for other members of that namespace, such as XamlCompilation, before dropping it. Behaviour should stay the same: ProvideValue still receives a null service provider, so the extensions must keep ignoring it. A test should pin down that a known key still returns its translated string. It should also check that the NullConverter binding still hides the EndDate label when EndDate is null.